In the article-lookup code, placeholder local names such as `articlename2` do not say what they hold. Readers have to trace back to learn that the value is the name of the first matched article. The names should describe their contents, and behaviour must stay exactly the same.

In two nearly identical branches, the code calls `GetName(tArtikels[0].Id, wawi, shopSettings)` and stores the result in `articlename2`. It then overwrites `artikel.Name` only when that value has content and is not "unknown", and returns. The "2" suffix hints at some other name variable, but it is really the name taken from the first hit in `tArtikels`. I want to rename it to `firstHitName` in both places. Both branches have the same shape, so the same name keeps them matching.

I am leaving the logic alone. That includes the check against "unknown" and the early return. I am also not pulling the repeated block into a helper, because that would be a structural change and not just a clarity fix. The same kind of renaming (flag, value, query2, shop1, s) probably runs through related files and should be done alongside. No new test is needed, since behaviour is unchanged. Existing tests and a clean compile should be enough, and I should check that each block's scope has no name clash.